The Excel formula parser in C1.WPF.Excel mishandles three cases. A formula with an empty argument, such as "=SUM(1,,2)", is parsed wrongly. A number too large for an integer is sometimes negated when no minus sign comes directly before it. And the shared-formula index property dereferences a null sheet. These formulas should parse correctly, and the index should report "not found" when there is no sheet.

The shared-formula index getter checks `Sheet != null` and returns `Sheet._sharedFormulas.IndexOf(SharedRow, SharedColumn)` when a sheet exists. When there is none, it falls through to `Sheet._sharedFormulas.IndexOf(this)`, which must throw on the null `Sheet`. The only sensible value in that case is -1, meaning not found. In the argument loop, a ',' or ';' pushes a `MissingArgumentToken` and increments `argcount`, but the level entry pushed for that argument is never popped. `_levels` then drifts out of step with the tokens, and precedence handling for later arguments probably goes wrong. I am adding a `_levels.Pop()` to match the normal argument path. I still need to confirm that a level really is pushed on this path.

In the `OverflowException` fallback, any `UnaryMinusToken` on top of `_outsides` is folded into the double. That minus may belong to an outer expression, as in "-(1+99999999999)". I am restricting the fold to `prevChar == '-'`. Tests should cover `SUM(1,,2)`, the parenthesised large literal, and a direct "-99999999999".